The test that checks a restricted user cannot delete a payment leaves that payment in TransLedgerMain when it finishes. The leftover transaction then stays in the trial balance that other tests in the same class rely on. The test should still prove the delete is refused, and then clean up after itself.

Right now the test calls FindDetails and DeleteDetails as the restricted user and checks that txtTransAmount still reads "90". Only after the block ends and tmrAnswer is disposed does it assert the three "Delete" dialogs and that exactly one TransLedgerMain row exists for lngHead. That row is never removed, so it probably throws off the trial-balance figures other tests in the class compare against. I'll move both assertions inside the block, while the form and the answering timer are still alive. Then I'll set BOGlobal.UserTypeNumber to 1 and call DeleteDetails again so the administrator's delete removes the transaction.

The assertions have to come before the second delete. Otherwise any confirmations it raises would be added to lstDialogs and break the exact three-item check, and the row count would no longer show that the first delete was refused. The admin delete has to happen before tmrAnswer.Dispose, because its prompts probably need the timer to answer them. I still need to check whether changing UserTypeNumber carries into later tests or gets reset in their setup.